When one commit or update touches several embedded files, the image-pool verification carries state from one file's walk into the next. Images found or cached for an earlier file leak into later results, producing wrong required changes. Each changed embedded file should be checked independently.

VerifySelection clears _ImagePool and _ListPossibleImageNodes once at the start. For VerifyCommit or VerifyUpdate it then walks the change set. For every node whose Object, or BaseObject when Object is null, is an IEmbeddedFileObject, it calls CollectNecessaryImagePoolObjectAndPossibleOtherImages and adds the result to necessaryChanges. Those two fields hold state during the recursive walk. Because they are reset only once per call, the second and later embedded files start with whatever pool and candidate image list the first walk left behind. That is probably why results get mixed up.

The least invasive fix is to clear both fields right before each call for an embedded file, and keep the reset at the top of VerifySelection. Turning the fields into parameters would be cleaner, but it means reworking the recursive helpers, which still need a look. The comment should say that the reset now happens per walk. A test should verify two embedded files in one selection, each referencing different images, and check that each file's necessary changes reflect only its own images.